The splash screen's option names mislead whoever sets it up. The mode that loads the next level and carries the camera across is named as if it fades out first and loads afterwards, but it actually starts loading once the fade-in finishes. The logo-placement option is named after an implementation detail, not what the user sees. Users pick these in the inspector or set them from scene-building code, so the names should say what happens: LoadNextLevelThenFadeOut and Centered.

In SplashScreen, when splashType equals FadeOutThenLoadNextLevel, Start marks the component and the main camera DontDestroyOnLoad. Then, in OnGUI, once the fade-in reaches full alpha, it pushes oldCam.depth to -1000 and sets loadingNextLevel. So the level load begins before any fade-out, and the class summary repeats the wrong order. For logo placement, byScreenResolutionProportion makes both Start and OnGUI call ConfigSplashRect. The other branch sizes splashLogoPos to the full Screen width and height. The proportional rect is probably the centred one, but I want to check ConfigSplashRect before I commit to Centered. I will rename both values and update every comparison here, plus the summary. I am renaming rather than adding aliases so that only one name exists per mode. Behaviour stays exactly the same, since only identifiers change.

The enum declarations are probably elsewhere and need the same rename. Every caller also needs a look. The scene-building code still sets splashType to SplashType.FadeOutThenLoadNextLevel, so it has to move to the new name or it will stop compiling. Serialized scenes store enum values by their integer value, so keeping the declaration order should keep saved settings intact. Before relying on that, I want to check the declaration order. A test should build the splash scene and confirm the next-level load is set up right after the fade-in completes, and that the centred mode still places the logo through ConfigSplashRect.